The calibration history report table's property pages (grouping options, report column, header rows) open generic help topics, some borrowed from the summary or shared table pages, so F1 never lands on content about this table. Each of these pages should open its own calibration-history help entry. The help topic catalog is being renamed into a consistent, area-prefixed scheme across the product, and this table should follow it.

Right now the property window for this table adds three pages whose help IDs are long generic names such as CHROM_UI_n_Obj_Prp_ReportTablePages_clc_Summary_clc_Grouping_clc_par_Summary_par_Grouping_Options. The grouping page even reuses SummaryReportTableGroupingOptionsDialog with a summary-specific topic, so a user in the calibration history table probably gets the summary table's grouping help. The column and header-row pages point at "Common" topics that say nothing about this table. The help catalog is moving to short, area-prefixed IDs (RepTab_, UserMgr_, GlobalPol_), and the summary table is getting its own RepTab_Summary_ entries. So I will point these three pages at RepTab_CalibrationHistory_SortAndGroup, RepTab_CalibrationHistory_ReportColumn and RepTab_CalibrationHistory_HeaderRows.

I won't share the summary IDs, even though the dialog types are the same. Each table needs its own topic so the help can describe its own behavior. The page order and the chromatogram link page, which still gets its topic from GetChromatogramLinkSettingsHelpTopic(), stay as they are. Those enum members have to exist in HelpTopicId, and the help mapping from ID to content needs checking, because a missing mapping would fail silently when a user presses F1. A test should check that each page resolves to its calibration-history topic and that every HelpTopicId value in use has a help target.